Turning HART7 event notification off through the write command only clears bit 0 of EventStatus. The notify read reports on from other low bits too, so after an off write it can still say on. Switching off should leave the read reporting off, with unrelated bits kept.

Right now HART7EventNotifyWriteCommand does a read-modify-write of EventStatus. A zero request masks out only bitPos (bit 0), and any nonzero request sets it. The comment on the write side says only bit 0 changes. If so, a device holding, say, 0x27 still reads as notifying after an off write, because bits 1–2 survive. The fix is to clear a low-nibble mask (0x0F) on the off path. The on path keeps setting only bit 0. The upper bits, such as 0x20, are written back untouched. I'm not aligning the read down to bit 0 instead, because the read is the established view of the device state. The class summary and the inline comments need updating to match.

The test connects the register transmitter and seeds EventStatus with 0x27. It writes WriteEventNotify with value 0 and asserts a good status and that EventStatus ends up at exactly 0x20. That pins down both clearing the whole nibble and preserving bit 5.